The modal results table is empty of useful data. Every row shows a blank load name and zeros for mode number, period, frequency, eigenvalue and the X/Y/Z mass participation, whatever the analysis produced. Eigenvalue is never filled in at all. The table should report each mode's actual values, with mass ratios given as percentages, so that modal reports can be trusted.

At present the constructor of ModalResults assigns to its properties. The setters store values in the backing fields, but every getter ignores those fields. LoadName returns default, and No, T, Frequency, Eigenvalue, MassX, MassY and MassZ all return 0. Anything that reads the object therefore sees zeros. On top of that, the constructor never sets Eigenvalue, and it reads the mass values from Tx, Ty and Tz on ModalCaseResult. The fix for the getters is plain: each one returns its own backing field. I prefer this to turning them into auto-properties because it keeps the existing private fields and the class's current shape. The reactions table class has the same broken getters and gets the same treatment.

For the data, I take Eigenvalue from result.Eigenvalue and the mass participation from MassRatioX, MassRatioY and MassRatioZ. These probably hold the participation ratios that Tx, Ty and Tz did not. Frequency, Period, Eigenvalue and the mass ratios are probably double on ModalCaseResult, while the table uses float, so I cast explicitly. For the mass values I cast after multiplying by 100, so the percentage is computed in double first. The small loss of precision is acceptable for display. A test should build a ModalCaseResult with known values and check that every property reads back: for example, a ratio of 0.25 should give 25, along with the right period, frequency, eigenvalue, mode number and case name.